In the dialog for picking a mammography screening group, the grid shows every column of the group table, although only the description, the creation date and the user should be shown. Also, if a user clicks the row header of a group and then presses OK, the dialog can return a different group from the one that is highlighted. The grid should show just those three columns, and OK should return the group the user selected. A wrong group key here sends the user's follow-up work to the wrong group.

The form copies the MAMMO_GROUP table, sorts its default view by CREATED_DATE descending and binds that view to dgvGroups. Straight after setting DataSource, it loops over dgvGroups.Columns and hides everything except DESCRIPTION, CREATED_DATE and USERID. The grid probably generates its columns only when it is actually bound, which happens once it is shown, not when the data source is set. So the loop runs while the column collection is still empty, and every auto-generated column stays visible. Moving the loop into a DataBindingComplete handler lets it run once the columns exist. That event can fire more than once, for example when the data is reset. Running the loop again each time is harmless and keeps the three-column view after any rebind. I wire the handler in the same place as the other grid events.

For the choice itself, btnOK_Click reads dgvGroups.CurrentRow. A click on a row header selects that row but does not move the current row. The highlighted row and CurrentRow can therefore differ, and the user gets the key of the row that still holds the current cell. I take SelectedRows[0] when there is a selection and fall back to CurrentRow otherwise. The existing null and DataBoundItem checks stay, so the "Please select a group." message still appears when nothing usable is picked. If MultiSelect is enabled, SelectedRows[0] is not necessarily the row clicked first, and that setting still needs a look. CellDoubleClick also goes through btnOK_Click, so double-clicking gets the same logic.

A test should open the dialog and confirm that only those three columns are visible. It should then click the row header of a row other than the current one, press OK, and check that the returned key matches that row's MAMMO_GROUP_KEY.